The high-volume form xANC110012_AltoVolumen still pins CLS_gMaestraInfo, CLS_AgrupacionesInfo and CLS_BitacoraBAL to the old Guardata.Core types. The rest of AuditaNET now uses the Facturak versions, so this form must work with those same types to keep compiling and logging correctly.

Right now the form carries three using aliases. They bind CLS_AgrupacionesInfo and CLS_gMaestraInfo to Guardata.Core.EntityObjects and CLS_BitacoraBAL to Guardata.Core.BusinessLayer. Sibling forms such as xANC110013 now declare their master and grouping lists, FieldsMaestra and the grouping BALs with Facturak.Entity and Facturak.Business types. Their PushBitacora calls go through Facturak.Business.CLS_BitacoraBAL. Any object this form shares with that code would fail to convert, because the aliases force the old types. I could retarget the aliases to Facturak one by one. The cleaner fix is to drop all three so the short names resolve through the file's ordinary using directives.

I still need to confirm that a Facturak namespace is actually imported here. If both a Guardata.Core namespace and a Facturak namespace that define these names are in scope, the short names become ambiguous. CLS_gMaestraBAL and the comprobante BAL stay on Guardata.Core elsewhere, so I shouldn't touch those. A check should confirm three things: the form builds, the grid binds to Facturak CLS_gMaestraInfo rows, and bitacora entries are still written.